The game logic compares state against bare integers everywhere. `game.gameMode` is checked against 4 and 3, player slots against 0, 1 and 2, and a piece's `pMode` against 0, 1 and 2. You can only read what these numbers mean from scattered comments, and some of those comments don't match the code. One example is "2-home" for a piece that is packed away. That makes the turn flow, CPU behaviour and seat setup hard to follow and easy to break. The values should be expressed as named game modes, seat types and piece states. Every value and every behaviour must stay exactly as it is.

Right now the game script hard-codes its states. After setup, `ChangeMode` and `ChangePlayer` all set `game.gameMode = 4` to hand control to the dice. `CreatePlayers` and `ChangePlayer` treat a seat as active when `players[n]` is 1 or 2. The piece-counting loop counts a piece only when `pMode == 1`. The same numbers come back in the CPU script, the dice script, the piece script, setup and the menu buttons, and they carry different meanings. For example, 2 means "cpu" for a seat and "packed home" for a piece. Mode 4 waits for a roll and mode 3 waits for a piece choice, but only comments say so.

I want three enums: `Mode` with `dice` and `select`, `Player` with `off`, `human` and `cpu`, and `PieceMode` with `base`, `ingame` and `pack`. The underlying integers have to stay 4 and 3, 0/1/2, and 0/1/2. The fields stay `int`, and every use site gets an `(int)` cast. I'm choosing this over retyping `gameMode`, `players[]` and `pMode` as enum types. `pMode` and the `p*set` values are public MonoBehaviour fields, so Unity serializes them into scenes and prefabs, and there may be other readers I haven't checked yet. Keeping them as ints avoids any migration. A plain cast is the smallest change that cannot alter behaviour. `base` is a C# keyword, so that member has to be written `@base`.

The edge cases are all about values. If an enum member's number drifts from the old literal, turns stall silently, or the CPU acts in the wrong phase. The comments note that the throw count must be set before mode 4 allows the first roll. They also note that the CPU's mode-3 branch has no winner check. I'm keeping both orderings and conditions exactly as they are. Members I don't reference here, such as other modes, need explicit numbers for the same reason. The piece field comment "0-base 1-ingame 2-home" should probably be reconciled with the name `pack`.

This has to happen everywhere at once. The game script, CPU, dice, piece1, setup's default seats (human, cpu, off, off) and MenuBut's player/computer/off buttons all need updating, and the enum definitions need a home. I should also grep for any other literal comparisons against `gameMode`, `pMode` or `players`. A test should assert the enum integer values directly, since that is the whole contract. A short playthrough should confirm that a six keeps the turn, that other rolls advance to the next active seat, and that a CPU seat still rolls and selects on its own.